The player-app UI tests for the training screens are slow. The training calendar test opens every day that has units and checks every row. The exercise and training-plan tests step through every tab. Each test file also keeps its own private helper for picking a day in a calendar, so the same navigation logic is copied and drifts between files.

I want these tests to check representative samples instead: one day with units, one day without, and the first and last tab. Day selection should go through the project's shared helper. The free-day check should fail loudly instead of being skipped.

Right now the training calendar test groups all units by date. For each date it calls the file's private ShowDay helper, which moves the calendar to that day's month with ShowMonth and then taps "calendar_days" at day - 1. It then checks the row count and every row's hour, team, duration and place. After that it looks for a day with no units among today minus seven through today plus one. It uses FirstOrDefault there, so if no such day exists the empty-day check is silently skipped. The exercise tabs and the training-plan tabs are each walked one by one from 0 to Count - 1.

The cost grows with the fixture. Every extra unit date means another month scroll and tap on the emulator, and every extra exercise means another tab switch. Most of these repeat the same code path, and the other player test files are being trimmed the same way. The questionnaire test now checks only two days. The Coach agenda test checks only the busiest day. The questionnaire and player agenda files also now call the shared Open, SelectDay and Marked helpers on PlayerApp instead of local copies. This file should follow suit, so I will drop ShowDay and call PlayerApp.SelectDay with the calendar id. ShowMonth stays because the month-marking check still uses it. I still need to check that the shared SelectDay also moves to the target month before tapping. ShowDay did that, and the exercise-feedback calendar and the last-unit lookup may land on a month other than the one showing.

For the calendar test I will check only the day of units[0]. I collect every unit on that date in order and assert the count, that the empty-state text is hidden, and each row's fields. Keeping the full row loop for that one day still covers ordering and formatting. For the free day I will switch to First. If the fixture ever stops having an empty day in that nine-day window, the test should fail rather than quietly lose coverage. The risk is a brittle fixture, but losing a check without notice is worse.

For the tab loops, iterating over index 0 and Count - 1 covers both ends of the tab strip. That is where off-by-one errors in the adapter or the plan's "+ 1" tab offset would show up. When there is exactly one exercise both indices are 0, and visiting the same tab twice is harmless. An empty list would give index -1 and throw. For the main-part exercises that can't happen, since the unit is chosen by requiring a phase of type 2. For plan.Exercises I should confirm the fixture plan has at least one exercise.

A few assumptions need to hold. units must be non-empty, or units[0] throws. The last-unit lookup and its tap index are unchanged, still computed from the units on that unit's date, so they depend on SelectDay landing on the same day ShowDay would have.

After the change the test should still pin down several things: the marked days for the current month, the exact rows for a day with units, the empty state for a day without, and the detail and exercise screens reached from the last main-part unit. It should also check that the first and last exercise tabs match the data. The feedback calendar check on the read record should keep asserting the read-only form after the day is selected.